Two problems in the date-time helpers need tests. FPayDateTime.GetDifference with AddDateTime.Second returns only the seconds part of the gap, so 2 minutes 5 seconds reads as 5 instead of 125. Packing a DateTime to a long also uses Gregorian year, month and day even when a Hijri or Shamsi calendar is configured, so values do not round-trip there. Both behaviours should be fixed and covered by tests.

At the moment, the Second branch of GetDifference subtracts the two unpacked DateTimes and reads TimeSpan.Seconds. That is only the -59..59 component, so any gap of a minute or more loses everything above the seconds. The fix is to use the total span through TotalSeconds, passed through Helper.GetRealValue to get the integer result the method returns. In the Gregorian test group I am adding a case with 14:32:05 against 14:30:00 that expects 125. The later time goes first, so the sign is positive. A naive .Seconds would give 5, so this value clearly separates the old and new behaviour.

The packing problem comes from DateTimeToInt and the date-plus-time overload taking dt.Value.Year, Month and Day, which are always Gregorian. The year, month and day should come from the configured calendar, chosen from Helper.GetCalendarType(), so the packed fields match what the rest of the type uses. Presumably IntToDateTime already reads them that way. Both overloads need the same change, or they will disagree. The test goes in the Hijri group, where the existing asserts already expect year 1445. It should pin two round trips: a DateTime with a time of day packed and unpacked back to itself, and the same moment built from the int date d plus FPayTime.TimeToInt of that DateTime. I should check that d and that DateTime refer to the same day.